The client and login screens give wrong feedback when the server cannot help. If I edit or delete a client the server does not hold, the screen should say the change or deletion failed and must never say "Cliente eliminado correctamente". When the server is down, clicking the password-recovery label should show a connection-error dialog instead of failing. Tests should cover both cases.

Right now labelTipo_Click opens a TcpClient to Datos.direccionIP and Datos.puerto with nothing around it. When nothing listens there, the constructor throws a SocketException that nothing catches. The stream and client are also only closed at the end of the happy path. So I am wrapping the exchange in using blocks inside a try, and the catch shows a dialog whose text contains "No se pudo conectar al servidor". On the client side, the modify and delete handlers probably trust the reply too much. I still need to check what the server sends when the identification is unknown, and make those handlers report "No se pudo modificar el cliente" or "No se pudo eliminar el cliente" rather than a success message.

In the existing flow test I type an identification the server does not hold (100000001). I press modify, then delete, and assert both failure dialogs appear and that no message contains "Cliente eliminado correctamente". For the offline case I add Entorno.SinServidor, which points Datos.puerto at a free port until the next Limpiar. Because the redirect lasts until then, it goes at the very end, after the recovery-by-email checks. Then I fire OnClick on labelTipo and assert the connection-error text appears.